The Bing Webmaster connector is padded with one-shot local variables that add nothing. In several paging loops, the status message copies T.Ae2xw3gb into an int _rc only to call ToString on it on the next line. In the function-dispatch branches, each branch assigns a table string to a local named expansion and passes it straight to Connector.AeXJ9wj.Ae5qVyv. This noise makes the file harder to read and review. Other connectors are getting the same cleanup. Behaviour must stay exactly the same: the same status text, the same dialog arguments and the same return values.

Today, each of the four paging loops in this file reaches a status step just after the "if (nxt >= max) break;" check. At that step it declares int _rc = T.Ae2xw3gb and then builds a message from aeCore.g[2167], nxt, aeCore.g[2168], max, aeCore.g[401], _rc.ToString() and aeCore.g[2169]. It passes that message to aeCore.AekvXk.AejkKZ. The local is read once, on the very next line, and is then dropped. The dispatch method near the end works the same way. After it sets IsExecuting to false, it compares AeKgYV against several entries of aeCore.g. Each matching branch assigns a string named expansion and immediately awaits Connector.AeXJ9wj.Ae5qVyv(expansion, Ae1kXVz, 700d, 800d, cts).

Nothing is broken. The problem is readability: these temporaries look as if they matter, but each one exists only for the next statement. The fix is to use the expression directly at the single place the temporary is used. For the status message, T.Ae2xw3gb.ToString() goes straight into the concatenation. For the dialogs, the table entry (aeCore.g[2196], or aeCore.g[2197] in the other branches) goes directly as the first argument.

I considered going further. The branches for aeCore.g[2024], 2198, 2199, 2200 and 2201 all pass aeCore.g[2197], so they could be merged into one condition. Likewise the four identical status blocks could be pulled into a helper. I'm not doing either here. The goal is a mechanical, behaviour-preserving tidy-up that matches how the sibling connectors are being cleaned. Merging branches or adding a helper would change the structure and make the review harder to check line by line. I'm also leaving the trailing else branch and the 700d and 800d sizes alone.

On equivalence, I need to check whether evaluation order or timing could differ. In the status line, _rc was read right before the call, and no statement sat between the assignment and the use. Reading T.Ae2xw3gb inline inside the concatenation therefore gives the same value, unless something changes T during the evaluation of the earlier ToString calls on nxt and max, which is implausible. The only difference is that the value is now produced by ToString on the property's own type instead of on an int. That is identical as long as Ae2xw3gb is an int, which the old assignment to int implies, though I'll confirm it isn't something converted implicitly. For the dialogs, the table lookup now happens as the argument is evaluated instead of one statement earlier. Nothing runs in between, so the result is the same. Removing the locals also removes any chance of a name clash with expansion or _rc in the enclosing scopes.

The other connectors (Google Business Profile, LinkedIn Ads, BigQuery, Facebook Ads, Bing Ads) get the same treatment in the same change, so this file stays consistent with them. Within this file I should search for any other leftover single-use locals of this kind and make sure none of the removed names is referenced later in its block.

For tests, the points to pin down are the following. The status text passed to AejkKZ for a given nxt, max and T.Ae2xw3gb must be the same string as before. Each AeKgYV value must open Ae5qVyv with the same table entry, Ae1kXVz, 700d, 800d and cts. The dispatch must return whatever that call returns. A build with no new warnings, plus a run through one paging loop and each dialog branch, should cover it.